The click handlers for export, retry export and slideshow route their calls through an explicit EventHandler cast just to pick the right overload. That is noisy, and the comment above them explains the wrong mechanism. The handlers should call the (object, EventArgs) methods directly, and the comment should say accurately what picks the overload.

Each of the export, retryExport and slideshow Click handlers wraps a method group in an EventHandler cast and invokes it at once: ((EventHandler)Export)(sender, e), and the same for Retry and Slideshow. The comment says the cast selects the async void (object, EventArgs) overload of Export rather than the Task overload that takes targets. But the arguments passed are already sender and e, typed object and EventArgs, and ordinary overload resolution on a direct call settles it on those types alone. So the cast just builds a delegate and calls it, adding nothing beyond indirection. It probably came from a need to pass the method as a delegate, which these handlers no longer have.

I'll call Export(sender, e), Retry(sender, e) and Slideshow(sender, e) directly and reword the comment to credit the argument types. Behaviour should not change, because the same overloads run with the same arguments. One thing to confirm is that Retry and Slideshow have no other overload that also accepts (object, EventArgs) and would make the call ambiguous. The compiler will flag any such case. A test could click export and check that the async void path runs rather than the Task overload.